On the Contact Us and Forgot Password screens, a failed request (server error, no network) only writes to debug output and the user sees nothing: the spinner closes and no message appears. A failure should show a short "please try again" alert on that screen.

Each command runs its work through Task.Run and then chains a ContinueWith whose only job is to post UserDialogs.Instance.HideLoading to the main thread. That continuation runs whether the work succeeds or fails, and it finishes normally either way. So the task the command probably awaits always completes without error, and the original exception is silently dropped. Even when something does reach the catch block, it only calls Debug.WriteLine.

I'll keep the continuation so the spinner is still hidden first, then call result.GetAwaiter().GetResult() inside it. That rethrows the original exception itself, not wrapped in an AggregateException, so the continuation task faults and the existing catch receives it. In the catch I'll add ShowAlert with a generic message titled "Contact Us" or "Forgot Password". This is a smaller change than removing ContinueWith and hiding the spinner in finally, and it matches the other view models that use the same pattern. A cancelled task will also reach the alert. A test should make the service throw and check that the loading dialog is hidden and the alert appears once.